The bare `Utilities.GetDisplay` calls across EntityCache are no longer reliably bound to PacketParser's display helper. The customer change log ("تغییر نوع شخص از … به …") and similar status texts must keep building and showing the proper display names.

When a customer is edited, this code compares `old` and `current` and adds an error line for each changed field. For `CustType` it calls `Utilities.GetDisplay` on both values. That unqualified name is resolved through the file's namespace and using directives. Another type also called `Utilities` is probably now reachable from EntityCache code, so the reference is either ambiguous or may bind to the wrong class. The same pattern appears in cheque, sanad, aghsat, coupon, note and calling code, so I am fixing every call site the same way.

I could add a using alias in each file or rename the other class. I prefer writing `PacketParser.Utilities.GetDisplay` explicitly at each call. It states the intent, does not depend on which usings a file happens to have, and leaves the other type alone. In neighbouring files I also drop usings that are no longer needed. The output should not change. A test should edit a customer's `CustType` and check that the message contains PacketParser's display names for both the old and the new value.